The profile-in-time window fills its result table from a per-row array of values, and positions that never received a value are still written into the table as if they were real data. Positions with no data should stay empty in the output, so that gaps in a series are not shown as real values.

Right now each of the four blocks that build the profile table walks `myArray` and assigns every element to `myData.Rows(i).Item(2 + j)`, with no check. Two of the blocks loop over `myArray.Length - 1` and two over a fixed 0 to 11. Any slot that the earlier inner loop never set still holds its default value, and that default gets copied into the cell. I want the table cell left alone in that case, so it keeps whatever the new row started with, probably DBNull, and shows as an empty value. The simplest consistent fix is to skip the assignment when `myArray(j)` equals Nothing, and to do it the same way in all four blocks. Changing the array to a nullable type, or writing DBNull.Value explicitly, would touch more of each block.

One edge case needs a look. If the array's element type is numeric, Nothing compares equal to zero, so a real zero value would also be skipped and shown as empty. I still need to check the declared type and whether a true zero can occur. A test should feed a series with missing periods and confirm those cells stay empty, confirm that periods with data keep their values, and check what happens to a period whose value is exactly zero.